In DogController's per-frame update, the animator state info for layer 0 is held in a one-letter local named `i`. That name reads like a loop counter and makes the state-transition checks hard to follow: jump and low jump handing back to run, howl start and end, death and stand-up. Please give this local a descriptive name everywhere it is used in that method. Behaviour must not change. The thresholds, triggers and branch order should stay exactly as they are. The goal is only to make the code easier to read and maintain.

The update method calls `_animator.GetCurrentAnimatorStateInfo(0)` once and keeps the result in `i`. Several if/else-if pairs then compare `i.fullPathHash` against stored hashes and check `i.normalizedTime`. Jump and low jump return to run once normalized time passes 0.7. Start-howling moves to end-howling, and end-howling moves to idle, once it passes 1.0. In a later block, death moves to stand-up, and stand-up starts the `PowerRegain` coroutine, each once it passes 1.0. The name `i` says nothing, and in C# it strongly suggests an integer index, so anyone reading these conditions has to look back to learn what it is.

I'll rename it to `stateInfo`. That matches the type `AnimatorStateInfo` and the usual Unity idiom. I won't split the logic into helpers or cache anything differently. The task is purely a rename, and one sampling per frame already feeds every check, so restructuring would only add risk.

Every reference in both blocks has to change together, including the death and stand-up checks further down, or it won't compile. I'll also check that no other local in that method's scope is already called `stateInfo`. I'll check, too, that nothing between the two blocks reuses `i` for something else, such as a loop variable, because a blind replace could clash there. I won't touch the comparisons, the 0.7 and 1.0f thresholds, or the trigger hashes. A test isn't really needed beyond compiling and playing through jump, howl and death once to confirm the transitions still fire at the same points.